TDDrawImage has two pairs of overlapping loaders: FromFile and FromByteArray each come with and without a ref Format argument. This duplication makes the API surface wider than it needs to be. Callers should be left with one loading entry point per source, and the format is always reported back to them.

Right now FromFile(string) is a thin convenience wrapper. It declares a null byte array and a None format, then calls FromFile(FilePath, ref Data, ref Format). FromByteArray(byte[]) does the same thing by forwarding to FromByteArray(ByteArray, ref Format). Neither wrapper adds behaviour, so the only cost of dropping them is that callers must declare a TDDrawImageFormat local initialised to None and, for files, a byte[] local. I'll remove both overloads rather than mark them obsolete, since keeping them would preserve the duplication the task is meant to end.

Every existing call site that uses the short forms has to be updated. The WelsaTro test that compares Args.ImageByteArray with Args.Image is one of them and needs an explicit Format local. Other callers of FromFile(string) across the solution still need a search. The existing tests should keep passing once they use the full overloads, which confirms that decoding behaves the same.